The typed date properties on our data model classes store their text using the current culture's format. A value written under one culture may not parse back under another, and the gateway may see a format it doesn't expect. Date text should be written in a form that does not depend on the machine's culture.

Right now the SightedDate setter stores value.ToString(), which renders the DateTime in the current culture's short date and long time pattern. The getter reads it back with DateTime.Parse under the current culture. That works only if both sides use the same culture. Under another locale, day and month can swap, or the parse can throw, and sub-second precision and the Kind are lost. The existing comment in the getter already warns about this. I'll write value.Value.ToString("o") instead. The round-trip pattern is fixed ISO 8601, keeps full precision and offset, and DateTime.Parse accepts it under any culture. So I can leave the getter's parse alone and only update its comment. A null value still stores null, and the getter still returns null for empty text.

The same setter pattern appears in many data model classes. I'll convert every one of them the same way and fix the doc comments that still describe culture-based writing. A test should set SightedDate, switch CurrentCulture to one with a different date order, read the property back, and expect the same instant and Kind.